When two camera shakes overlap, the camera does not end up where it started. The second shake takes the first one's mid-shake offset as its resting point and puts the camera back there. Overlapping shakes should add up, and once every shake has finished the camera should be back at its original position.

Right now ShakeCamera records the camera's localPosition when it starts. Each frame it sets the position to that start point plus a random offset bounded by amount on each axis. At the end it sets the position back to the recorded start. If a second shake begins while another is running, its recorded start already includes the first shake's offset. Both coroutines also overwrite each other's absolute writes. If the second one finishes last, it snaps the camera to a stale, offset position.

I'll make each shake track only its own contribution. Every frame it adds the difference between its new offset and the previous one. At the end it subtracts its last offset. Because every change is relative, concurrent shakes sum, and the net change is zero once they all end. A float error of around 1e-8 in squared distance may remain. The test should allow for that, and it should start a second shake partway through the first, then check the camera comes back to its starting position.